Monthly "Fourth" vacation days cannot be read per month the way the Annual and Dayoff groups can. The Fourth group has balance, consume and discount columns but lacks the plain Fourth entitlement column. Please make the Fourth value for each month available, so this vacation type is handled like the others.

The entity configuration loops over a fixed list of base names. For each name it adds monthly columns numbered 1 through 12, and the repository reads them by name through the change tracker. Annual and Dayoff each have four names: Balance, the plain name, Consume and Discount. Fourth has only FourthBalance, ConsumeFourth and DiscountFourth. So "Fourth1".."Fourth12" are never mapped, and a by-name lookup through ByMonth would have nothing to find.

The smallest fix follows the pattern already in the code. I add "Fourth" to the name list, after FourthBalance, so the loop maps its twelve months like every other group. Then I add a GetFourthByMonth repository method next to the other Fourth getters. I don't write separate mappings by hand. The table probably needs a migration for the new columns, and any DTOs or callers that total vacation groups should be checked. A test should confirm that Fourth is mapped for months 1 and 12 and that GetFourthByMonth returns the stored value for a given month.